Some event handlers in the uploader's Controls namespace have names that don't match the control they handle. The Check Names button handler is called btnGetSTags_Click2, and the outside-canvas focus handler in the tag control is TagControl_LostFocus2. Rename them so anyone reading the wiring can see at a glance which control each method serves.

In UserPropertyControl2's setup code, btnCheckNames.Click is wired to btnGetSTags_Click2. That method reads fieldValue.Text as a query and creates an UploadUtilityClient. Its name points to a tag-fetching button that this wiring doesn't involve, and the "2" suffix gives no information. The tag control has the same problem: outsideCanvas.LostFocus goes to TagControl_LostFocus2, which sits next to the real TagControl_LostFocus. That method calls HideSuggestions(false), while the other path calls HideSuggestions(true), so mixing the two up would be an easy mistake.

I'll rename them to btnCheckNames_Click and OutsideCanvas_LostFocus, matching the control_Event pattern used by the neighbouring handlers. Method bodies stay untouched. These handlers are private and subscribed in code, so the only references should be the subscription lines. I still need to search the project and any XAML for the old names before I'm sure. This is a behaviour-preserving cleanup, so a build plus a quick check that Check Names and the focus-loss dropdown still work is enough.